Banknote import mishandles incomplete rows. A type whose title is blank ends up with an empty title instead of falling back to its catalogue code. Several variants of one type that lack a code, name and year all get the same id and collide. Each should import as a distinct, stable record.

Today the type title comes from row.Title?.Trim() ?? typeCode. That only falls back when Title is null. A blank or whitespace title trims to an empty string, so the type gets no readable title. Checking with string.IsNullOrWhiteSpace before trimming fixes it. Sibling code already moves from ?? to whitespace checks for the same reason, in the PDF date range and the dashboard year fallback.

Variant ids are built by StableGuid from the type code plus VariantCode, VariantName or PrintedYear, with "?" as the last fallback. Every anonymous variant of one type therefore hashes to the same Guid. I keep the chain but make the last fallback "?" followed by bt.Variants.Count. Because + binds tighter than ??, the count only applies when all three fields are null. This stays deterministic across reimports only if rows keep their order. I need to confirm that each new variant is added to bt.Variants before the next row is read, otherwise the count won't advance. The importer test should add two F-100 variants with no code, name or year and pin down that they get distinct ids.